When the Carta Porte import (ICAA) meets an invoice whose complement has a version it doesn't read, such as 3.1, nothing is imported, no error is raised, and the invoice drops out quietly. Such invoices should fail like the malformed ones: stay pending, show up as not processed in the log, and be retried. That way unsupported versions are visible instead of lost.

Today, after GetCartaPorte returns the complement, a non-blank Version goes into a Select Case that only has branches for 1.0 and 2.0. A 3.1 invoice matches neither, so no parser runs and no row reaches the data tables. Nothing throws, so it is not added to Unprocessed and the progress event still fires for it. The comment above the If even records this. A missing complement already throws "No se encontró el complemento Carta Porte" and takes the failure path, so an unreadable version should behave the same way.

I'll add a Case Else that throws "Versión de Carta Porte no soportada: " plus the version. That sends it through the existing handling, which moves the invoice to Unprocessed and discards its rows. The blank-version case stays as it is, since it is guarded by IsNullOrWhiteSpace, and the comment needs rewording to say that only a blank version passes silently. The test should add a cp31_ferroviario invoice and check that ICAD registers it as Carta Porte and ICAA leaves it pending with the malformed one. The pending count should be 2, and the log should show "Registros: 4" and "No Procesados: 2".